The car test in the scenery tests builds its own bare car at the origin, so it never checks the car that actually sits in the scene. The scene should contain a real car away from the origin, and the test should drive that car, measuring movement from wherever it starts.

Right now TheCarTurnsWithTheRightArrowAndDrivesWithTheUpArrow creates a fresh "Car" GameObject inside the operator's world and adds CarUserControl to it. It then assumes the car starts at Vector3.zero. It checks that turning leaves the position equal to zero, and that driving moves the position more than 1 along the heading, measured from the origin. That only exercises a throwaway object. Once the scene places a car at (-10, 0, -10), an origin-based check is wrong: the dot product of the absolute position with the heading says nothing about how far the car travelled.

So I look up the scene's CarUserControl with Game.Operator.Find and record its starting position. I assert that turning in place keeps exactly that start. For driving, I take the displacement from start and dot it with the forward heading captured before the run. The test should pin down two things: holding the right arrow for 0.5 seconds turns the car past 10 degrees without moving it, and holding the up arrow for 1 second moves it more than 1 unit forward from where it was. The scene setup also needs the car added, which belongs in the scene builder.